There is no test that checks whether the friends list still shows the friends when a user logs in a second time on the same user folder. This case can go wrong, so it should be covered. The test for it needs to click rows of the chat list the same way the existing list-click tests already do.

In the list-click test class, the helpers that drive the chat list are private. ClickRow moves the mouse onto a row's part (Row, Head or Button), presses and releases. Row waits until an item in a ChatListBox matches by ID or text. The new second-login test belongs to another test class. It has to open the contacts list, click the "电子人好友" row and then read the friends panel. Copying these helpers would let the two versions of mouse simulation drift apart. Making ClickRow, Row and the Part enum internal lets the other class reuse them as they are. Part has to become internal as well, because it appears in ClickRow's signature.

Nothing in these helpers' behaviour changes, only their accessibility. The test on the other side then has to pin down two things. After the first login and again after a login that reuses the user folder, the friends panel lists both "100002" and "100003". Each assertion message should name which login failed, so a failure is easy to trace.